The dev panel's GUI code is hard to read and review. Locals carry meaningless names such as list, chunk2 through chunk6, item5, val, num, num2 and num3, so whoever reads the relight, stability, decorations and time-of-day sections has to trace each value back to its source before the comments make sense. I want these locals renamed to say what they hold: the chunk array, the chunk being processed, the decorations state, the chosen day, the time of day and the speed. The panel must behave exactly as it does now.

The panel's draw code has several blocks that each follow the same pattern. The relight block fetches the chunk array of the first chunk cluster into a local called list. It then loops over it five times: reset and refresh sunlight, sunlight with false, sunlight with true, block light, and finally setting NeedsChunkColumnSunLightRecalc. Each loop has its own variable name: chunk, chunk2, chunk3, chunk4 and chunk5. The stability block does the same with item5 and chunk6. Further down, val holds the decorations state, num the day picked on the slider, num2 the time within the day, and num3 the speed. None of these names says anything, and the numbering suggests the loops differ in some way, which they do not.

The cause is only naming. The comments already explain the order of the passes, the 24000-tick day and the speed range. The locals they refer to are anonymous, though, so the reader has to hold the mapping in their head. I want the chunk array called chunks and every loop variable called chunk. Then the five relight loops read as five passes over the same set, which is what the ordering comment describes. For the rest I am choosing bDecorations, day, timeOfDay and speed, which match the labels and comments next to them.

One option is to merge the relight loops into a single loop, since they all walk the same array. The comment rules that out. Each pass reads what the previous pass left in neighbouring chunks, so every chunk has to finish one pass before any chunk starts the next. The flag loop also has to stay after stopwatch.Stop, because only lighting is timed. The stability block likewise resets every chunk before any chunk is distributed. So I keep the structure exactly and only rename. I also leave the odd member names on other types alone, such as md0044, fd0004 and ReletiveRelightAll. They are not locals in this method, and no other file changes with this work.

The one compile-time risk comes from reusing chunk as the variable in several consecutive foreach loops. That is legal in C# because each foreach variable is scoped to its own loop. It would fail if the enclosing method already declared a local named chunk, or if a loop named chunk were nested inside another one. I need to check the surrounding method for that. The same check applies to chunks, day, timeOfDay and speed: none may collide with another local in the same method body. A field of the same name would only be shadowed, but I would rather confirm there is none.

Nothing else in the project should need to change. These are method locals, so no caller can see them, and no serialization or reflection reaches them. The arithmetic stays the same, character for character apart from the names. That covers the day computation from worldTime % 24000ul plus day times 24000, the rebuild of worldTime through float for the time slider, and the int cut on speed before comparing and saving. The log line still prints the chunk count and the elapsed milliseconds.

For verification, a clean build is the main check. After that I exercise the panel by hand. The relight button should still log the chunk count and the timing. Toggling decorations should still flip the provider setting and trigger the reload. On a server, moving the day slider from worldTime 30000 to day 3 should give 78000, the example in the comment. The time and speed sliders should still update worldTime and timeOfDayInc as before. A test, if one is written, should pin that day-slider arithmetic and the fact that the relight passes still run in the same order.